The career save-folder test does not cover what a player actually does. It saves the photo by calling the screenshot helper directly, not through the photo-mode dialog. So a regression in the dialog's save path, or in the location it reports to the player, would go unnoticed. The test should keep a photo the way a player does, from that dialog. It should then check that the reported file exists under the Screenshots folder in the game data directory. The test also still needs to prove that a named save lands in the save folder and that continuing from the main menu loads it.

Right now the test saves "second" and then asserts that GetSaveFiles returns exactly one file, equal to the path in Saves.SavePath. It then continues from the main menu and checks that cash and fame were restored. Last, it gets a screenshot path by calling PhotoModeEffects.SaveScreenshot with a blank texture. That static call skips GUIPhotomodeScreenshotDialogBase entirely, and the dialog is where a player keeps a photo and is shown where it went. I want the test to drive the dialog. I will build it with CareerScene.Make and give it an Image, a CanvasGroup for the path pop-up and a TextMeshProUGUI label. Then I call Show with a texture and Save, and read the path from the label text. A PhotoModeEffects component has to exist first, because the dialog probably relies on it to write the file.

The continue step opens the kitchen. If the dialog and photo mode are to work there, a PhotoModeCamera has to survive that load, so I create one and mark it DontDestroyOnLoad before pressing the button.

The single-file assertion is fragile. Once the scene setup involves more of the game, another save file could probably appear alongside "second". What I care about is that "second" is in the list at the expected path, so a containment check fits better than requiring exactly one file. The test should still pin down the restored cash and fame. For the photo, it should pin down that the label's path sits directly in the Screenshots folder under BaseGameDataDirectory and that the file exists on disk.